The camera capture test does more than it needs to. After capturing a photo it also checks a crop dragged up and to the left, the size of the review image, the back-to-review button, and that a click without dragging stays on the crop tab. Those extra steps tie the save-flow test to the details of the crop review screen, so it is brittle. The test should check only the main path: capture, crop with one drag, confirm, and see "Salvo com sucesso!".

Right now, after `btnCapturar`, the test reads `tabControlFotos` and `picRevisao` and defines a local `mouse` helper that calls the private `pictureBox_MouseDown`/`MouseMove`/`MouseUp` handlers through reflection. It runs three sequences. The first drags from (300,200) to (240,150) and expects a 60×50 review image. Then it clicks `btnVoltarRevisao` and makes a click with no drag, expecting the selected tab to still be `tabCorte`. Only the last sequence, from (100,50) to (260,170), leads to `btnConfirmar` and the "Salvo com sucesso!" dialog the test is really about. Each middle step depends on the layout of the crop and review UI: control names, tab names, and how a reversed rectangle is normalised.

I'm keeping the one sequence that matters and inlining it. With a single use, the `mouse` delegate and the `(abas, revisao)` locals aren't worth keeping, so a plain `foreach` over the three event tuples with the same reflection call is enough. The coordinates, the `BindingFlags.Instance | BindingFlags.NonPublic` lookup and the `MouseEventArgs(MouseButtons.Left, 1, x, y, 0)` arguments stay exactly as they are. The confirm click and the expected dialog don't change either, so the test still proves that a normal down-right drag crops and saves.

Dropping these steps means reverse drags and no-drag clicks lose coverage here. If that behaviour still matters, it probably belongs in its own focused test rather than inside the save flow. I should check that nothing else in the file uses the removed locals, and whether the `System.Drawing` `Size` import is still needed elsewhere.